In the Collection screen, when I scroll from a locked, pay-with-currency skin back to an unlocked one, its price and other overlays stay on screen. An unlocked skin should show only Play, with no leftover lock, price, info, bonus or "new" markers.

For an unlocked skin, this branch of Collection hides m_locked, m_lockedFacebook and m_lockedGame, turns on m_play, and hides the share buttons. It never touches m_lockedPayCurrency, m_special, the info panels (m_infoDownloadGame, m_infoRateGame, m_infoFacebook), the bonus badges (m_doubleMinigame, m_doubleCurrency, m_unlimitedMission) or m_new. Any of these that an earlier page turned on stays visible. So scrolling from screen 5, where PayCurrency shows "Price: 1,500", back to screen 0 still shows the price. The fix is to turn each of these off in this branch. I could add a single reset of every overlay before the branching, but this keeps the change local and matches how the branch already handles the other lock objects. m_new is probably not always assigned, so it needs a null check before calling SetActive.

For the test, I'll open the Collection, go to screen 5, click PayCurrency, then go to screen 0 and check that the screen output no longer contains "Price: 1,500". The existing purchase flow after that should keep working the same.